Two methods in PlatformSdkBase each keep their loop bound in a local named `num`. One counts recharge rows, the other counts IAP data entries, and the name does not say which. A nearby comment also speaks of data "indexed from 1 to num". Give these counts descriptive names so the loops and comments can be read without tracing back. Behaviour must stay exactly the same.

The first method reads RechargeDataManager.GetRechargeDataList().Count into `num` and loops i from 0 while i < num, calling GetRechargeData(i). The second reads GetIapDataCount() into its own `num` and loops the same way, but fetches GetIapData(i + 1). Its comment says IAP data runs from 1 to num. With the same vague name in both methods, it is easy to confuse which count bounds which loop, and the i + 1 offset is harder to follow. I'll rename them rechargeCount and iapDataCount and update the comment to match.

Each local sits inside its own method, so there are no collisions. I'll still check that neither name already exists in either scope. The bounds, the strict less-than comparison and the i + 1 indexing stay exactly as they are. This is a pure rename, so no new behaviour needs a test. The existing output of both methods should come out identical, including the repeated-product-id overwrite and the useIap == 1 filter.